The ExternCall tests build their own half-app: a bare GameObject with a Lua manager joined by hand and ExternCall created directly. That setup is not what the scene does, so the tests can pass while real startup is broken. They should run against the app started the real way.

Today the test constructor makes a fresh data path and calls TestData.StartLua. That helper bundles the probe source into lua/lua.res, adds a LuaManager through Join, runs InitStart and DoFile, and then ExternCall.Create(app) is called explicitly. Dispose destroys the object and closes Lua. None of this goes through Main, so ordering and wiring bugs between managers stay hidden. Other suites (VideoAds, LuaBehaviour, Resource) share the same pattern.

I plan to build the sample package with the probe file written in as lua/lua.res/T.lua and start it through Main. This replaces StartLua/Join rather than keeping those helpers alongside. Startup then returns once ExternCall exists. The constructor only needs to get the LuaManager from Facade.Instance, run DoFile("T") and fetch the ExternCall component. Teardown goes through StopApp, which destroys the app and any leftover SoundEffect objects. Lua is probably shut down with the app, so there is no separate Close call, but that still needs checking. The existing tests should keep asserting the same recorded calls, with the log now coming from a real startup.